Two grid problems show up under Mono. First, in an empty list, such as the sales list (Zestawienie) of a product that has never been sold, the keys that move to a cell (Right, Home, End, PageUp, PageDown) make the grid fail while it looks for a cell. Tab and Shift+Tab also do not take the user out of the grid. Second, when an invoice item is changed with Zmień, for example its quantity, the new value is stored but the row on screen is not redrawn. The empty grid should take these keys quietly and let Tab and Shift+Tab move focus. A changed item should show at once.

The shared list grid, DataGridLista, sits on top of Mono's DataGrid and already works around one empty-list problem: it rebuilds rows when the first one appears. It does nothing about keyboard movement in an empty list. Mono's grid tries to find a target cell for Right, Home, End, PageUp and PageDown, and with no rows that search fails. Tab is handled inside the grid instead of moving to the next control, so the user cannot leave the grid with it. In DataGridLista I plan to override ProcessDialogKey, but only when the bound list exists and has a count of zero. In that case Tab goes to SelectNextControl on the form, with the direction taken from the Shift bit, and the cell-moving keys return True so they do nothing. All other keys, and every key in a non-empty list, still go to the base grid.

The repaint problem comes from writes the program makes itself. After Zmień, the form writes the new quantity into the grid cell, and Mono does not paint that row again. I could refresh or rebind the whole data source after each change, but that is heavier and may move the current row. A simpler fix is an Item(row, column) property on DataGridLista whose setter calls the base setter and then Invalidate. This property shadows the base one with Overloads rather than overriding it, so a write only gets the redraw when the reference is typed as DataGridLista. I still need to check how the invoice form declares the grid field it writes through.

I will extend PustaListaSieOtwiera to cover the keys. ProcessDialogKey is protected, so the test calls it through reflection on Control. That is more predictable than sending real keystrokes. For each key, including Enter, Escape, Left, Up and Down, the test first gives the grid focus. It then expects the grid to keep focus, unless the key code masked with Keys.KeyCode is Tab. Masking matters here because Shift+Tab carries the Shift bit and must count as Tab. Focus can only move away if the form has another focusable control after or before the grid.

I will extend DodanyWierszWidacOdRazu to cover the change. After the first item is added, the test answers the item dialog with a quantity of 2 and fires btZmien_Click. It then checks that cell (0, 5) holds 2. Checking the stored value alone would not catch this bug, because the value was probably already right and only the screen was stale. So the test also takes a screen capture of that cell's bounds before and after the change and expects the two to differ.

The capture helper first pumps DoEvents a few times with short sleeps so that pending paints are done, then uses CopyFromScreen on the grid's screen position. This depends on the window being visible and not covered, which the test run probably allows. Separately, in the product list form a NoweDane call sits right after the product dialog closes, before the saved-row handling. I should check whether it should stay, as it may reload data needlessly.